Forms in the application have buttons and toolbar items named by role (ACEPTAR, CANCELAR, BUSCAR, NUEVO, ACCION 1–4), but none of them answer to the keyboard. Users want the usual keys to trigger them: F12 accepts, Esc cancels, F3/F4 search, F2 creates something new, F5–F8 run the numbered actions. This speeds up data entry and keeps behaviour the same on every screen.

ClsEstilo already applies shared look-and-feel to controls, such as setting named palette colours through AplicarPropiedad, so it is the natural place for a shared keyboard convention. Today nothing links a role name to a key. I want one routine that callers pass a form, the button or ToolStripItem, the role name and a description to. A case-insensitive dictionary maps names to keys, and NUEVO and NUEVA both map to F2. Any name not in the map simply does nothing, as does a null form or button. That way callers can call it freely for every button without checking first. The description is not used yet.

I set KeyPreview on the form and add a KeyDown handler that compares e.KeyData exactly, so a modified key such as Shift+F12 does not fire. On a match it marks the key as handled and calls PerformClick. A ToolStripItem and a Button have no shared PerformClick, so I branch on the type. Any other object would fail the cast, so callers must pass one of those two. Calling this twice for the same button adds two handlers, so it should be called once per form. Tests should cover the mapping, ignoring of letter case, unknown names and modified keys.